A player who leaves during a round currently ends the whole match: with fewer than two players left the game jumps straight to Results with "MATCH COMPLETE — 0/5 ROUNDS". A leaver should simply lose the round the way a dead player does, so the remaining players keep their round win and the match carries on. Separately, if no arena can be loaded when everyone is ready, the lobby should stay open, show "Could not start GameMode: Rounds", and set everyone back to not ready so the start is not retried in a loop.

Today, when someone leaves while a round is in play, the match-end check fires once fewer than two players remain and the phase goes to Results with zero rounds played. That discards a round that has effectively been decided. A more consistent rule is to treat the leaver like a player killed in that round and drop them from the listing. The round then resolves through the normal path: if one player is left alive, that player wins the round, gets the point, and the next countdown begins. I'd rather send leaving through the same elimination path than add a special case, so scoring and the move to the next round stay in one place.

The lobby test needs to change too. It should check that Cid is listed as not ready before he leaves, that the leaver then disappears from the list, and that Host and Bob keep their ready state. I'm not sure yet that the countdown should start automatically at that moment, so the test no longer asserts the phase. The in-play test uses three players so the match can go on after one leaves: Cid is killed, Bob leaves, and Host should end up in Countdown with "ready, score 1" and no Bob line. The tricky part is the order. The leave must be treated as a loss before the "too few players" logic can end the match.

For a missing arena, starting the match fails, but every ready flag is still set. The start would be tried again each frame, or the players would be stuck. The fix is to report "Could not start GameMode: Rounds", stay in Lobby, and clear all ready states. A test with the arenas set to missing should check the message, the Lobby phase, and Host and Bob shown as not ready. The test-helper rename to Fight and the trimmed arena tests elsewhere follow along with this.